The USImage field that holds the scan converter's millimetres-per-pixel value is misspelled as fCorrecetedmmPerPixel. The typo and the odd casing make it hard to find and read. It should be spelled correctly across the whole partial class, and behaviour must not change.

USImage keeps the scan converter's MmPerPixel in a private float, fCorrecetedmmPerPixel. The initialisation path sets it after HardInitScanConverter and passes it to Module1.SetMetricToPixel. GetMMPerPixelScale returns it. The scale-drawing code divides the depth by it to get the interval. The automatic bladder volume calculation also receives it. The only problem is the name: "Correceted" is misspelled, and the lowercase "mm" runs into the next word. Anyone grepping for "Corrected" never finds it.

I'm renaming it to fCorrectedMmPerPixel. That keeps the existing f-prefix convention used by fZoomScale and fImageScanRadius and fixes only the spelling and casing. The field is private, so the rename stays inside USImage. Because the class is partial, every part has to change together, or the build breaks on an undefined name. I'll search the whole project for the old spelling to make sure nothing is left. No public surface changes: GetMMPerPixelScale keeps its name. No logic changes either, so a clean compile plus the existing scale and volume behaviour is enough to check it.